The level editor's launch options cannot say where the editor was entered from or where it should go on exit. Nor can they say why it is starting: restoring an autosave, or a level found unplayable or unpublishable. Screens need these states to route players correctly.

The options singleton has two enums. The start mode enum has only NotSet = 0, Create, Load and Discover. LevelEditorLaunchContext ends with LoadLocalLevel, ReturnSuccess, ReturnLoadFailure and StartingLevelBrowser. There is no value for going to the main menu, for going back into the editor, or for entering from level select. There is also no context for an autosave restore or for a level rejected as unplayable or unpublishable. I could store these as loose flags in the `_options` dictionary, but that loses type checking and spreads the state around. Extending the enums keeps one typed field per concern. I append the new members at the end. Only NotSet has an explicit value, so appending keeps the numeric values of existing members, which matters if any of them are stored or compared as integers.

Other code has to follow. In LevelEditorScreenViewModel, the load-screen path should set StartingLevelBrowser instead of FromMainMenu, because it is opening the browser. Any switch over these enums probably needs a look for the new cases, and the other screens still have to set and read them. A test should check that the existing members keep their numeric values and that going to the load screen sets StartingLevelBrowser along with the Load start mode.